The shared TalviRel library is moving its federal context-menu class and its error-highlight colour off the old OLT prefix onto the JALVOTIX naming, and every screen that uses them has to follow. This screen still builds its context menu from `OLTFedContextMenu` and paints invalid fields with `BraneNo.OLTErrColor`. Once the library's names change, the screen will no longer compile. It needs to reference the renamed members so it builds and behaves as before. The right-click menu should still work, and invalid fields should still be highlighted in the same error colour.

When this screen loads, it publishes its name to `BraneNo.gstrControlName` and creates an `OLTFedContextMenu`. It calls `GenerateContextMenu`, assigns the result to `this.ContextMenuStrip`, and hooks the item named "resetScreenToolStripMenuItem" to `OLTResetScreen_ContextMenu`. In validation, every failed check does four things: it adds a row to `dtErrTable`, sets the error provider on the control, sets the control's `Appearance.BackColor` to `BraneNo.OLTErrColor`, and sets `mblnErrFlag` to true. That covers the GA death month, day and year combos, the notify email, the Ga501 Ew month, day and year, the account type radio, the routing number and its retype, and the account number and its retype.

The need is a naming change in the shared library, not a behaviour fix. The context-menu class and the error-colour member are probably being renamed to the JALVOTIX prefix. Several other screens in sibling namespaces are being updated the same way at the same time. If they are not all updated together, the solution will not build.

I could ask for a compatibility shim in TalviRel instead, such as an obsolete alias class or a forwarding property. That would let this file stay as it is. I'd rather not, because it leaves two names for one thing and postpones the cleanup indefinitely. A `using` alias at the top of the file would hide the rename in the same way. Substituting the names directly keeps every call site honest. Each reference is a fully qualified `NorsaVo.TalviRel...` name, so the replacement is mechanical.

I'm deliberately limiting the scope. The form's own handler `OLTResetScreen_ContextMenu` keeps its name. So do the menu-item key strings, the error messages and their "C"/"NC" flags, and the `mblnErrFlag` handling. Those are local to this screen or are string lookups that the rename doesn't touch. The menu items are found by name, so the renamed class has to keep generating an item called "resetScreenToolStripMenuItem". Otherwise the indexer returns null and attaching the Click handler throws, and the comment near that code already warns that this screen can fail that way. I'll check that the library keeps the item names. I also assume the colour keeps the same value, so highlighted fields look exactly as before. That is worth confirming in `BraneNo`.

Other code has to change too. The library type and the `BraneNo` member themselves need renaming, along with every other screen that references either old name. Once everything is switched, I'll search the whole solution for `OLTFedContextMenu` and `OLTErrColor` to confirm nothing is left. Any variable names that still contain "olt" are cosmetic and can stay.

For verification, the main check is that the solution compiles with no remaining references to the old names. At runtime, opening this screen should produce a context menu in which Reset still triggers the reset handler. Entering an invalid death date, an invalid Ew date, a short or mismatched routing number, or mismatched account numbers should still colour the offending fields with the error colour and set `mblnErrFlag`. A small test could check that the renamed colour member equals the colour used previously. Another could check that the generated menu still contains the reset item by name.